Toggling the "run at startup" checkbox in the settings window only changes the stored setting. The program's startup registration is not updated until the next launch. Users who change the option expect it to take effect right away, so the registration should follow the checkbox immediately.

Right now the settings handler copies checkBox_Startup into SettingLog.isStartup and moves on. As far as I know, SetSetting applies the stored choice to the startup registration at every launch, and it is probably the only place that does. So unchecking the box leaves the program registered until the next launch, and checking it doesn't register anything until then either. I could call SetSetting again from here. It likely does more than the startup step, though, so I'd rather call the two static calls directly: MainWindow.lpDLLRegisterStartup and MainWindow.lpDLLUnregisterStartup.

I'll save the old isStartup value first and act only when it changes. That keeps other edits in the dialog from registering the program again. The isControlFilled guard already stops this from firing while the controls are being filled in. A test should flip the checkbox each way and confirm the matching call happens once, and confirm that editing an unrelated field makes no call.